Two problems in the service. First, the loyalty email-exists check fails or gives wrong answers when an address holds characters that mean something in a URL, such as "+" or "&". Second, the download path can crash the app, or hang it, when writing the downloaded file to disk fails. Both should degrade gracefully: the email check should get the address intact, and a failed write should be logged rather than thrown.

The email check builds the command into the query string of the request as `value({email})`, with no escaping. An address with "+", "&", "#" or spaces therefore reaches the server altered, or gets cut off. Wrapping the value in `Uri.EscapeDataString` is the least I can do. I escape only the email because the other part, the `existingcustomertoken({id})` fragment, is built from an id and is probably not at risk, though that is worth a look. A test should send an address with "+" and check that the server sees the same string.

In the download, the `DownloadDataCompleted` handler calls `File.WriteAllBytes` and then `ReadAllBytes` on `full_path`. An exception there never reaches `resetEvent.Set()`, so `resetEvent.WaitOne()` blocks forever. I wrap the write and read in a try/catch that logs the failure. `result` then stays as it was, so callers must handle a null stream. `Set` still runs either way. I also start `DownloadDataAsync` through `Task.Run(...).Wait()`, probably so the call is not tied to the calling thread's context while we block on the event. I should check that this does not deadlock on the UI thread. A test should force a write failure, for example a read-only path, and check that the method returns rather than hangs.